The cloud-seal and seal-loading code is hard to read. Values pass through temporaries that are used only once. Some names mislead: `licenseId` holds a service type, `xmlTyped` ends up holding a signature, and there are names like `e4` and `_Decoder`. Dictionary values that are already strings get `.ToString()` called on them. I'd like this tidied so the request-building and response-parsing paths read plainly, with names that say what they hold. The service request, the error codes, the split of seal data and the logging must all behave exactly as before. Related helper files are being tidied the same way.

Today, `getServiceToken` builds a small XML request in which the `[servicetype]` placeholder is filled from a variable called `licenseId`. The value is "TSA", a service type and not a licence. `getSealFromService` starts a variable `xmlTyped` with placeholder XML and then overwrites it with `RSASigner.SignData(requestXml)`, so the name describes the placeholder and not what is actually sent as the third argument to `sealOperator`. In `GetCloudStamp` the decoder is `_Decoder` while the local-seal loop in the same class already uses `decoder`. The caught exception is `e4`, and `sealLen` copies `seals.Length` only to bound one loop. The file also holds several lines of the form "assign to a temporary, then return it", for example in the Ukey file-name lookup, the Base64 read and the throw of `LocalException(6004, ...)`.

None of this is a bug. The cost is that every reader has to decode the names, and the signature-versus-placeholder confusion in particular invites mistakes. I want a cleanup that leaves behaviour alone, so the work is renames, inlining single-use temporaries and dropping redundant `.ToString()` calls on `Dictionary<string, string>` values.

The one spot to think about is the `.ToString()` removal. On a non-null string it returns the same string. On a null value the old code threw `NullReferenceException` right away, while the new code carries the null along. In `getServiceToken` a null `result` would no longer equal "", and the method would go on to read `token`. In `getSealFromService` a null `result` still fails the `!= "1"` check and still throws 1000. A null `seal_data` still fails, now at `Split` instead of at `ToString`. Missing keys still throw `KeyNotFoundException` as before. The values come from XML deserialization into `Map.Entry`, so they are probably never null, but I should confirm that in the `Map` type before relying on it.

I'm deliberately leaving the split alone. `Split(new char[] { '%', '%' }, RemoveEmptyEntries)` looks odd, and the obvious "fix" is to split on the string "%%". That would change the result whenever a single `%` appears, and the existing comment documents splitting on every `%` with empties dropped. So I only return the split result directly instead of storing it in `result` first. Likewise, inlining `seals.Length` into the loop condition is harmless because the array doesn't change length, and reusing the name `decoder` in `GetCloudStamp` matches the local-seal loop. The all-or-nothing handling in `GetCloudStamp` stays exactly as it is: the list is cleared, the failure is logged and `-1007` is thrown.

The helper files are getting the same mechanical treatment. In `SystemLogger`, the ini reader's `sheildContent` becomes `result`, and the single-use `msg` strings are inlined. In the stamp decoder, the `Asn1Sequence` variables get names after the structure they hold, and the `(double)` and `(float)` casts are dropped. For those casts I only need to confirm that int-times-double still promotes to double, and that the int-to-float conversion into the `OBVAVANStamp` constructor is implicit.

Tests should fix the observable contract so the refactor can be checked against it. "A%%B" from `seal_data` yields {"A","B"}. An empty `result` gives an empty token, and `GetCloudStamp` turns that into 6004. A missing `result` or `token` key surfaces as 6003. A `result` other than "1" throws 1000 carrying the `error` entry. One undecodable cloud seal empties the list and throws -1007. The request XML should contain "TSA" as the service type along with the trust id.